The "DataManager2" asset is supposed to return the DataManager just built by reflection. Today it finds that object by searching the scene for any DataManager. If another DataManager already exists, it can hand back the wrong one. The asset should always yield the exact instance that the build produced.

Right now BuildDataManager is a static void method. It places a "DataManager" component through SceneKit.Place and fills in its fields. The "DataManager2" asset registration calls it by reflection, ignores the result, and then calls Object.FindObjectOfType<DataManager>() to get the object back. That lookup is indirect. When the SceneDataManager scene or an earlier asset build has already made a DataManager, it can return a different instance from the one just built. I'd rather have the builder return what it placed, so the caller holds the exact instance.

I'll change BuildDataManager to return Component and end it by returning dataManager. SceneKit.Place presumably returns something Component-typed already, but I should confirm that. RegisterScene probably expects a void delegate, so the SceneDataManager registration needs a lambda that discards the return value instead of the method group. On the reflection side, Invoke's result is cast to Component, and the null check before .gameObject stays. A test should build the asset while another DataManager already exists and check that it returns the new one.